On the firmware update page of the ZWavePCController window, the text in the device info, firmware info and status labels is cut off. The bottom of the lettering is clipped, and the second line of the two-line labels is partly hidden. This shows up most under larger fonts or DPI scaling. All four labels need enough height that their full text is readable, with no change to their width or position.

The designer code gives firmwareInfoLabel and deviceInfoLabel a height of 13 pixels each. deviceInfoAddLabel and firmwareUpdateStatusLabel get 27 pixels each, which is room for roughly two lines. Those are tight values for the default font. Once the font renders a little taller (a different system font, or scaling above 100%), descenders and the second line get clipped. These are fixed-size labels, not autosized ones, so nothing grows them to fit the text.

The simplest fix is to raise the heights: 16 for the single-line labels and 32 for the two-line ones. Widths (210 and 376), locations, names and tab indices stay as they are. Switching on AutoSize would also work, but the labels rely on a fixed width to wrap long text, and AutoSize would stop that wrapping and let them run sideways. That is why I'm keeping explicit sizes.

One edge case is vertical overlap. deviceInfoLabel starts at Y 43 and deviceInfoAddLabel at Y 60, so 43 + 16 = 59 still leaves a one-pixel gap. firmwareInfoLabel at Y 18 grows to end at 34, which is still above 43. firmwareUpdateStatusLabel at Y 166 now ends at 198. I still need to check that no sibling control starts before that point and that the containing group box or panel is tall enough. Resource files may hold matching sizes for localized layouts, and those probably need a look too. There isn't much to test automatically. A visual check at 100% and 125% scaling, using long firmware and device strings, should confirm nothing is clipped.